In the MIRV payload spawn coroutine, a local variable named `gameObject` hides the component's inherited `gameObject` property. This makes the code hard to read and easy to break, since `this.gameObject` has to be written out to reach the payload itself. The lookup result should get a clear name, with behaviour unchanged.

Right now the coroutine waits for `delay`, then stores the result of `NetworkServer.FindLocalObject(spawnedBy)` in a local called `gameObject`. That local shadows the MonoBehaviour property of the same name. Every later use of the payload object except `this.transform.up` goes through `this.gameObject`: getting the Rigidbody2D, the position and rotation passed to `RpcCreateMirvPayloads`, and the final `Destroy`. Meanwhile a bare `gameObject` means the spawner. It works, but one dropped `this.` would quietly call the Rpc on the wrong object or destroy the player. The shard payload code has the same pattern, so I'm renaming the locals there as well.

I'll call it `spawner`. It is a local-only rename, so the velocity override logic and the requirement that the spawner still resolves with a PlayerController after the delay both stay as they are. A null spawner would still throw. No new tests are needed beyond checking that MIRV payloads still spawn from the payload's position with the same velocity and that the payload itself is destroyed.